In the text counter animation, the fields have one- and two-letter names: `_t`, `_c`, `_s` and `_d`. A reader has to trace every use to learn that they hold the Text component, the end value, the start value and the lerp progress. They should be renamed so the Update loop reads on its own. Behaviour and the public StartAnim signature stay the same.

Today StartAnim stores the start in `_s` and the count in `_c`, and resets `_current`, `_previous` and `_d` to zero. Update adds half of deltaTime to `_d`, floors `Mathf.Lerp(_s, _c, _d)` into `_current` and writes it to `_t.text`. It stops once `_d > 2`. The comment above it refers to `_d` by name. Lerp treats `_c` as the target value, not as a count to add to the start, so I'm naming that field `_end` even though the parameter is called `count`. I'm not renaming the parameter, because StartAnim is public and callers may depend on it. `_d` becomes `_progress`, `_s` becomes `_start` and `_t` becomes `_text`.

This is a pure rename. I'm not changing the half-speed step, the `> 2` cutoff, the clamping or the unused `_previous`. The inline comment has to be updated to name `_progress`, otherwise it goes stale. The same kind of cleanup is happening in the other tween scripts, so the naming should match theirs: start/end and progress. There is no logic change to test. The check is that it compiles and that a counter still goes from start to end on screen.